The site starts but serves no MVC pages. Application_Start does nothing, so requests like the main page or Home/SignUp never reach a controller. Visitors should be able to open the home page and the Home actions, and the app's Web API and global filters should be active.

Right now Application_Start in the BootstrapExample global class is empty. ASP.NET never gets a route table, a Web API configuration or global filters, so nothing under "/" or "Home/..." is dispatched to a controller. The new tests hit "/" and post to Home/SignUp and Home/Login, and they expect the home page to list degree links from the database. All of that needs routing in place.

I'll call GlobalConfiguration.Configure(WebApiConfig.Register) and FilterConfig.RegisterGlobalFilters(GlobalFilters.Filters). Those helper classes probably live in the bootStrapExample namespace (note the different casing), so I need a using for it. For the routing itself, I'll map the conventional Default route, "{controller}/{action}/{id}", straight on RouteTable.Routes. Home and Index are the defaults and id is optional. That way a bare "/" lands on Home/Index. I still need to check that a HomeController with Index, SignUp, Login and SearchDegree exists. A test should pin down that "/" renders the sign-up link and the degree links.